The lazily created navigation collections on the form entity (FaxSettings, MailSettings, PrintSettings), and the similar ones across the other entities, can still be swapped out by a subclass through a protected setter. The doc comments already describe them as getter-only and lazily created. They should really be read-only, so the backing set can never be replaced and is never null.

Today FaxSettings, MailSettings and PrintSettings each have a getter that creates a HashSet on first access into a private field. They also have a protected setter that writes that field directly. The comment above them promises that an unloaded form yields an empty set and never null. The setter undercuts that: a derived class, such as an EF lazy-loading proxy or anything else that subclasses, could assign null or swap the instance. The same pattern sits on Positions, UStIdNrs, Sonderpreise, Posten, several Sprachen properties, WarehouseAreaPlaces, Users and Rechte. I'll change them all together so the entities stay consistent.

I'll turn each into an expression-bodied getter over the same lazy field. That keeps virtual, the type and the field names unchanged. In two spots I'll just drop the setter and keep the block form. The open risk is whether EF, or a mapper like AutoMapper, currently relies on the setter to fill these navigations. I still need to check the model configuration to confirm it populates through the getter's collection or the backing field. I also need to search for any derived class that assigns these properties. A test should load each entity with and without includes and assert that the collections are non-null and filled.